The inventory test scene has no clipping viewport. Terrain buttons scrolled outside the visible 600×400 area around the scroll region still draw, so tests cannot check the real behaviour of the inventory page, where buttons outside the viewport are hidden and the vertical scroll collider is resized. The scene should build that viewport so tests can assert which buttons render.

Today the scene builds a scroll collider centred at (300, -200, 1) with a 600×400 BoxCollider and puts a UIPagedController on it, but nothing clips the inventory. The terrain button prefabs get a BoxCollider and a UIIcon. They get no renderer, so there is nothing to enable or disable. I'll add a root "viewport" object at (300, -200, 0) and attach a UIInventoryViewportAdjuster to it, expose it on the scene as Viewport, and give it a GUIClippingViewport plus a reference to the scroll collider's BoxCollider. I'll keep the object inactive while wiring it, as the container object is, so the adjuster probably doesn't run its awake or enable logic with null fields. Each button also gets a MeshRenderer so clipping has something to toggle.

The test should pin down the resulting geometry: the viewport's local bottom-left is (-300, -200), and the collider's size.x and center.x are both changed by the adjuster. It should then move a visible slope button 500 units down, run a frame, and check that its renderer is disabled. After that it moves the button back so the later taps still work.